The product's cloud database library and language resources are being renamed from ZalriVia to DigPilot. This form, CompanyUsersForm, still imports the old namespaces and reads the office connection string under its old name. It must follow the rename so it keeps compiling and keeps loading company users once the old names disappear.

CompanyUsersForm imports ZalriVia.DatabaseOperationsZalriViaCloud, ZalriViaLanguage and ZalriViaLanguage.Properties. In two places it opens a SqlConnection on RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase: once inside a try block around line 162, and once in the load path that opens and disposes a connection for each load. Those namespaces are becoming DigPilot.DatabaseOperationsDigPilotCloud, DigPilotLanguage and DigPilotLanguage.Properties, and the connection string property becomes ConnectionStringDigPilotOfficeDatabase. Once that happens, this file no longer compiles.

The fix is a straight rename of the usings and the two property references. The connection handling, queries and error handling stay as they are. I could add aliases or leave shims in the library, but a clean rename fits better because the other forms are moving the same way. SitePositionSystemsForm, SendMessageToSiteForm, CompaniesForm, SitesForm and the access and folder forms all move to the DigPilot names. A few of them also drop unused ObsaLin.Constants or ObsaLin.Images imports. I still need to search the project for any leftover ZalriVia references, including ZalriViaStringMethods. The real check is a full build, and after that a smoke test that the company user list still loads against the office database.